In the test helper class, the doc comment for the method that returns the visible course tile titles sits in the wrong place. It is stacked on top of the comment for `Replaced`, so `Tiles` has no documentation and `Replaced` carries two conflicting summary blocks. The comment should sit on `Tiles`.

As things stand, the summary "The titles of the course tiles that show." comes directly before a second summary, "The CourseView that takes the place of page on top, once there." Both attach to `Replaced`. `Tiles(CourseView page)`, which gathers the `titleLabel` text of every visible `CourseBox`, has no comment of its own. This is probably a slip made when a method was inserted between them. The effect is that tooltips and generated docs describe `Replaced` wrongly, and the compiler may warn about a repeated summary tag.

The fix is to move that summary block so it sits directly above `Tiles`, after `Depth()`. I'm not rewording anything. No behaviour changes, so no test needs to cover it. The accompanying change in the view, where navigation to `CourseView` now goes through `MainThread.BeginInvokeOnMainThread`, is separate, and this test helper needs nothing for it.